The web connector classes create a new HttpClient in every API call and never dispose it. Every identity, config, firmware, exception and ping request therefore leaves the client and its handler alive until the garbage collector gets to them. Each client should be released as soon as its call finishes, so a long-running app stops piling up undisposed resources.

In GetMyIdentity, CreateMyIdentity and the update method, each call does `var httpClient = new HttpClient()`. It sets a Bearer authorization header and sends the request inside a try block. Nothing ever disposes the client. The same pattern appears in the config, firmware, exception and ping connectors, so I'll apply one fix everywhere. That means checking the other connector classes as well.

The smallest fix is a C# 8 using declaration, `using var httpClient = new HttpClient();`. It keeps each method's body and try block as they are, and it disposes the client when the method exits, after the awaited response has been read. It also runs on exceptions. I'm not moving to a shared static client yet. That would mean giving up per-instance default headers for per-request auth headers, which is a bigger change.

The project has to support C# 8 or later, so I'll check the language version. Nothing in these methods should use the client or its responses after they return.

A test should confirm the calls still return deserialized results and that a failing request still follows the existing catch path.